The cell-lookup routine that walks the sheet's record list, and the standard-width reader, use misleading local names. The row and column read from each record are called `xf` and `xl`, which suggests an XF format index. The MULRK branch uses single letters for its column range. In `GetStandWidth`, the record type returned by `ReadRecord` is held in a variable called `offset`. This makes the BIFF parsing hard to follow and easy to break when someone edits it. The locals should be renamed to say what they hold. Behaviour must stay exactly the same.

The lookup method starts at row `y` with `data.Top(0, y)` and walks the `XlsListNode` chain. For each node it reads the first two bytes of the record payload and compares them with `y`. Rows below `y` are skipped, and the loop stops at the first row above `y`. For single-cell records (LABELSST, FORMULA, NUMBER and the others in that group) it reads the next two bytes and compares them with `x`. For MULBLANK and MULRK it reads a first column and works out a span from `len`. In BIFF those two values are the row and the column. The method stores them in `xf` and `xl`, and `xf` is the name a reader would expect for an extended-format index. That is the core confusion I want to remove, so they become `row` and `col`.

The MULRK branch also uses `a`, `d` and `s` for the first column, the exclusive end column and the offset of `x` inside the run. I'll call them `rkFirst`, `rkEnd` and `rkOffset`. The index calculation stays `(6 * rkOffset) + 4`. MULBLANK already uses `b` and `e` with `colCount`. I'm leaving its range variables alone and only changing the `xl` it reads from. Renaming `b`/`e` would be reasonable too, but the main problem is the field names, and I'd like to keep this change small.

In `GetStandWidth`, `ReadRecord(ref offset, ref len)` fills the first argument with the record type. That is clear because every comparison checks it against `BIFFRECORDTYPE` values (EOF, INDEX, STANDARDWIDTH). Calling it `offset` is wrong, especially since the method also deals with a real stream position in `no`. Renaming it to `id` matches the name the lookup method already uses for the record type.

I'm choosing pure renames over any restructuring. I won't fold the redundant `row == y` checks into the loop guard, and I won't change the short casts. Any such change would risk altering behaviour. A few things stay exactly as they are: the MULRK condition still re-tests `id == MULRK` inside its own case, and the single-cell branch still checks `row != y` even though the loop already guarantees it. Those are harmless and out of scope. The short casts on column values and on `reccnt + rkFirst` also behave the same as before. I have to make sure no new name shadows an existing local. The method already has `id`, `len`, `bytes`, `result` and `index`, and `row`/`col` don't clash with them. In `GetStandWidth`, the names `id`, `len`, `colWidth` and `no` are distinct.

Nothing outside these two methods refers to the locals, so no other code needs to change. The `ReadRecord` signature stays the same, because only the argument variable is renamed.

For tests, existing cell-read tests should pass unchanged. I'd want coverage that pins down the offsets: a single NUMBER cell returning index 4, a MULRK run where `x` is the first, a middle and the last column (index `6*k+4`), `x` just past the run returning no result, and MULBLANK within and outside its span. For `GetStandWidth`, a sheet with a STANDARDWIDTH record should return that width, and a sheet that hits EOF first should return the default.